On the choose-level screen, moving the cursor past the first entry is broken. The menu holds only a single level preview, so drawing the preview for any later level reads past the end of the list and probably throws. Players need to scroll the whole list, including the part past the sixth level where it scrolls, and see the right preview for each level. A test should cover this.

In Menu.Initialize, numberOfLevels is reset to 1 and only one preview is loaded. The game calls menu.setNumberOfLevels before Initialize, so that call is overwritten and the real level count never reaches the menu. The choose-level draw code then reads levelPreviewList[i], which probably fails as soon as the active entry goes past the first texture. Moving setNumberOfLevels after Initialize and then calling initializeLevelPreview adds one preview per level, which keeps Initialize's contract as it is. The list then starts with the preview loaded at initialization, followed by one per level. So the draw has to read index i + 1, and the list must hold at least activeChooseLevelNr + 2 textures. I will update the comments in Initialize and the draw path to describe this ordering.

I will extend CareerStartsFromTheChooseLevelScreen so it presses Down seven times, into the scrolling part of the list. It should assert that activeChooseLevelNr is 7 and that pressing A there leaves the menu on CHOOSE_LEVEL_MENU. Then it goes back up and starts the career as before. The extra steps need more frames, so the driver budget goes from 400 to 800.